The cutscene viewer stage keeps its position in the cutscene list in a field named just `i`. That field is read and changed in several places: launching the next cutscene, the Q and D keys for stepping back and forward, the end-of-cutscene callback, and the on-screen label. With a one-letter name, it is hard to tell the stage's persistent state apart from a loop counter. I'd like the field to have a descriptive name that follows the project's member naming style. Behaviour must stay exactly the same.

The class `Stage_CutsceneViewer` stores the index of the current entry in `m_aCutscene` in an instance field called `i`. `LaunchNext` launches `m_aCutscene[i]` when `i` lies in range, from 0 up to but not including the array length. Pressing Q stops the current cutscene and decrements `i`. Pressing D, or reaching `OnCutsceneEnd`, stops it and increments `i`. `OnGUI` draws a label of the form "(i + 1)/Length : name" while `i` is in range. A reader hitting `i` in any of these methods can easily mistake it for a local counter. It also clashes with the `m_` prefix the class already uses for `m_aCutscene`.

I'm renaming the field to `m_iCutscene`. The `m_` prefix marks it as a member, and the `i` prefix marks it as an integer index into the cutscene array. I'm choosing a plain rename over a larger rework, such as wrapping the index in a property or clamping it. Anything more would change behaviour, and this change should not. The comment about stepping back from the first entry giving -1, which `LaunchNext` treats as the end, stays as it is. That means the existing bounds checks and increment/decrement logic stay exactly as they are; only the identifier changes.

Every use inside the class has to follow: both range checks, the array indexing in `LaunchNext`, the Q/D handlers and `OnCutsceneEnd`, the increments and decrements, and the label text in `OnGUI`. The field is declared without an access modifier, so it is private. Subclasses or other types therefore can't refer to it, but a quick project search is still worth doing before I'm done. I also need to check the constructor and any other members of the class that I'm not touching here for leftover uses of `i`. A test would confirm that stepping forward and back and finishing a cutscene produce the same sequence and the same label text as before.